Only devices dropped from the products pane appear on the venue surface. Rooms, racks and arrays added from the define-venue ribbon, and devices inserted directly through the venue model (for example into a rack), get no view model, so they never show on the venue. Removing an item also leaves its view model behind. The venue surface should show every item the venue model holds, each exactly once, and drop an item's view model as soon as the item is removed.

Right now the venue view model subscribes only to `IsMatchedChanged` on the node events. Items join `Items` through `AddElementFromStream`, and only two callers use it: reading a venue file, and `Drop`. `Drop` calls `_venue.CreateAndInsertDevice` itself and then adds the returned device. Any other path that adds to the venue model never reaches the surface, and that includes the ribbon's `AddRoom`, `AddRack` and `AddArray`. Nothing removes view models when items leave the venue.

The fix is to let the node events drive the surface. I hook `ElementAdded` to `AddElementFromStream`, and `ElementRemoved` to a handler that looks the view model up by key and passes it to a private `RemoveElement`. That method takes it out of `Items` and hands it to `_viewModels.Release`, which probably disposes things like the device's mediator. With this in place, `Drop` no longer adds the device itself; the event does it. I could have kept the explicit add in `Drop` and added event handling next to it, but then a dropped device would be added twice. So I make `AddElementFromStream` idempotent: it creates a view model only when `Find(item.Key)` returns null. That guard matters because a file load may add items while events also fire for them. `RemoveElement` has to tolerate null, since a removed item may never have had a view model.

For rooms, racks and arrays to show at all, the view-model factory probably needs view models for them. That is why a shared `VenueItemViewModel` base exists. Device view models now get created in more places and pull in the route-audio helper, so the test setup that rebinds it moves to a `SetUpFixture`. The test should add a room, a rack, an array and a device in the rack through the model, check that each has exactly one view model on the venue, and check that a removed device's view model is gone.